When the app runs under Mono, the splash window that shows each screen's name and Windows ID stays up until its timer closes it. It is shown as a dialog, so while it is up the main window gets no input. Users should be able to dismiss the splash right away by clicking anywhere on it: the form or either of its labels.

The splash form currently closes only from closeTimer_Tick, which checks shouldShow() and closes once that returns false. Under Mono the splash is shown as a dialog, so it captures all input from the main form. The user is stuck until the timer finishes. The simplest escape is a click. I add one handler, Splash_Click, that calls shouldShow(false). That clears the same flag the timer already polls, so the existing tick path still does the actual close. I am not adding a second place that calls Close or disposes the form, which could race the timer.

The labels lblWindowsId and lblScreenName cover most of the form, and a click on a child control does not reach the form's Click event. So the form and both labels must all be wired to the same handler. Clicking twice before the next tick only sets the flag again, which should be harmless, though I still need to check that shouldShow(false) is idempotent. A test should pin down that a click on the form or on either label makes shouldShow() return false and that the window closes on the next tick.